A cloned DralevexConnection loses the user's credentials and settings: it keeps only the connection string, provider name and session info. Commands run on a clone then fail or behave differently. Separately, disposing a connection leaves its underlying service client open. Clones should behave exactly like the original, and Dispose should release the service client.

Clone today builds a new DralevexConnection and copies only ConnectionString, ProviderName and the session info. UserId, the user PSK, AesKey, ApplicationId, ApplicationPsk, DatabaseProduct, Encrypt, Compress and ClientId all stay at their defaults. Serialization uses Compress, Encrypt and AesKey, so a clone whose Compress differs from the server's expectation probably breaks every call. I'll copy each of these fields. I'll assign the private _userPsk field directly, which seems simpler than going through whatever accessor exists. The test should set Compress to false, clone, assert the clone's Compress is false, then open the clone and run a query that returns the UTC session time zone.

Close only flips _state, and the connection never releases dralevexServiceClient. I'll override Dispose(bool) so that when disposing is true and the client exists, it calls Abort if the client is Faulted and Close otherwise. Calling Close on a faulted WCF channel throws, so that case needs Abort. Then it calls base.Dispose. The command builder creates throwaway connections for deserialized commands, so it should dispose them before swapping in the real connection. A test should assert that the client's CommunicationState is Closed after Dispose.